The migrator that rewrites lines containing "^^" corrupts some values. If a value contains ": ", it gets truncated. If a value is the last entry and has no trailing comma, its closing text is cut off. Migrated files need to keep every value intact whatever its content or position.

Right now each line containing "^^" is split with Regex.Split on every ": ". If the value itself contains ": ", the parts shift, and splitedLine[1] holds only a fragment of the value. Substring(1, Length-3) then assumes the value is a quoted string followed by exactly one trailing comma. It drops the opening quote and the last two characters. On the last entry, where there is no comma, that eats into the real content, so input no longer matches what ConverContainer should see. line.Replace(input, output) then rewrites the wrong text.

I'll split with a Regex instance and a count of 2, so only the first separator matters and index 1 carries the full value. Then I'll TrimEnd the comma before stripping one character from each end. That handles the value with or without a comma. One edge case stays open: a value that really ends in commas inside its quotes is fine, because the closing quote stops the trim. Tests should cover a value containing ": ", a final line with no comma, and the usual comma-terminated case.